The Level class produces compiler warnings and carries clutter. A local variable is assigned but never read, a temporary string exists only to be stored once, and one log call uses a fully qualified name. Clean these up without changing behaviour, so real warnings stand out.

In the chunk preloading path, the else branch creates a local `s` set to string.Empty just to put it into `preloadedChunks[name]`. I can store string.Empty directly. In the setup code, a loop runs ten times and assigns `Globals.levelRNG.Range(0,100)` to `asd`, which is never read. That is the source of the unused-variable warning. The call itself probably matters, because it advances the level RNG and so affects every later draw. So I keep the call and drop only the assignment and the cast.

In `filterChunks`, the log call is written as `UnityEngine.Debug.Log`. I shorten it to `Debug.Log`. That only works if `Debug` resolves to UnityEngine's and not to System.Diagnostics, which still needs checking against the file's using directives. Nothing outside this file should need to change. A check should confirm that a fixed seed still gives the same generated level as before.